The calibration handlers on this settings page read the smoothing and scans-to-average settings into local variables called `Sm` and `Sc`. The names are cryptic, and anyone reading the measurement calls has to scroll back to work out which integer is which. That matters here because both are ints passed side by side to the same spectrometer methods, so a swap would compile without complaint. I'd like these locals renamed to clear, conventionally cased names in every handler. Behaviour must stay exactly the same: same values, same argument order, same calibration results.

Each calibration handler on this page starts the same way. It turns on `CalibrationRing`, reads `MainPage.CurrentIntegrationTime` into `iTime`, and copies `App.AppData.ApplicationSettings.Smoothing` and `ScansToAverage` into locals named `Sm` and `Sc`. Those locals are captured by lambdas passed to `Task.Run`, which call `Spectrometer.LightMeasurement`, `DarkMeasurement` or `DarkOFFMeasurement` with `iTime`, `Sm`, `Sc` and a mode string. There are three handlers of this kind. The first branches on `App.DeviceType` between Spectrometer (Reflectance) and Bloodanalyzer (Transmittance). The second does the reflectance dark and dark-off measurements. The third does the transmittance light and dark measurements.

The problem is readability, not a bug. `Sm` and `Sc` are two-letter abbreviations of adjacent ints passed in adjacent parameter positions. At the call site nothing tells a reader whether the smoothing value or the scan count comes first, so checking the order means going back to the declarations. Capitalized locals also break the usual C# camelCase convention for local variables. I'll rename them to `smoothing` and `scansToAverage`, which match the settings properties they are read from and make each call self-describing.

I considered a larger cleanup, since the code itself hints at one. The three handlers repeat the same read-settings-then-run pattern, and the `Task.Run(...).ContinueWith(...)` chains around `await` could be flattened or pulled into a shared helper. That would change control flow and how continuations and dispatcher work are scheduled, which is much riskier than the stated goal. The same goes for `Mode`, which is also capitalized and sits right beside these locals. Renaming it would be consistent, but I'm keeping this change narrowly about the two confusing integers so it stays trivially reviewable. `Mode` can follow separately if wanted.

The one real risk in a rename like this is a missed occurrence, or accidentally swapping the arguments while retyping. Every call must keep the order `iTime, smoothing, scansToAverage, Mode`, with `smoothing` standing exactly where `Sm` was and `scansToAverage` where `Sc` was. All uses sit inside lambda closures in the same method scope, so capture semantics don't change. A missed reference would fail to compile rather than misbehave silently. I also need to make sure the new names don't collide with any field or property on the page class named `smoothing` or `scansToAverage`. A local would shadow such a member, which compiles but could confuse readers. That still needs a quick look.

Nothing outside this file should need to change. The locals are method-scoped, and the `Spectrometer` method signatures and the settings properties keep their names. I'll search the file for any remaining `Sm` or `Sc` identifiers once I'm done, because the handlers are near-copies and easy to miss.

For testing, no new behaviour needs pinning down. What matters is that calibration results are identical. If there is a way to run these handlers against a mocked or recorded spectrometer, I'd assert that each measurement method receives the smoothing setting as its second argument and the scans-to-average setting as its third. That assertion is most useful with distinct values, so a swap would be detected. Beyond that, a clean build and a manual calibration run on each device type should confirm nothing moved.